A ship crew member doesn't know which job it is seated in, and its per-job traits can't be looked up by job. The crew tooltip and other code need both: the current job, with Reserve when the sailor is unseated, and the sailor's trait for any given job.

Right now the crew member class exposes CrewMemberData, cast from ItemData. The default traits sit on ShipCrewMemberDataComponent.DefaultTraits as a list of job/trait pairs. Nothing on the sailor records where it is seated. I could search ShipConfiguration's crew slots every time, but the tooltip only has the sailor. So I'm putting a plain AssignedJob field on the sailor, defaulting to Reserve, and having ShipConfiguration keep it up to date. Seating a sailor sets the job. Clearing or overwriting a slot returns the previous occupant to Reserve, and UnassignCrew resets it too.

For traits, I'm adding a lazily built array indexed by job and sized to ShipCrewJobType.Count. Jobs with no trait stay null. Entries whose JobType falls outside that range are skipped, and so are null data or null DefaultTraits. The array is cached, so later changes to the data won't show up. Tests should check that a seated sailor gets the slot's job, that a displaced sailor goes back to Reserve, and that lookups by job match DefaultTraits.